The export form still reaches the document list, the category combo on the document picker and the candidate list through names that the rest of the project no longer uses. Other forms and dialogs already filter documents through one shared filter and read the picker's source combo, so this form breaks the build and drifts apart from them. I want it to use the same document filtering, the same combo and the same current-document accessor as the other screens. Choosing documents by sheet name, loading page text and reselecting snips should behave exactly as before.

Today the form resolves documents from sheet names with GridSupport.DocumentQuery.FindDocuments, passing the project state, a null category and the names. When sheetNames is null, or the lookup gives null, it opens a DocumentSelectionDialog keyed by the item in documentPicker.DatabaseCombo. Later, the page text lookup, the batch page text loader and the snip reselection after RefreshSnipFilter all get the document id from candidateList.GetSelectedDocumentId(). The other files in this change move every caller from GridSupport lookups to Licensing.DocumentFilter.FilterDocuments and Licensing.CategoryLookup, and from documentPicker.Selector to documentPicker.sourceCombo. This form still uses the old names, so it is probably the last one keeping the old members alive, or it fails to compile now that they are going away.

I am renaming and not adding a small adapter that keeps the old names. An adapter would leave two names for one thing, and the other forms and dialogs already call FilterDocuments with the same three arguments (state, category key, optional names). So this form should match them. The same applies to the combo: the category screen already binds its data source to sourceCombo, so reading the selected VaultItem key from that combo gives the dialog the same category the user sees.

What I need to check is whether the behaviour matches. FindDocuments was assigned to a List<DocumentRecord>, and a null result is the cue to open the selection dialog. The other callers treat FilterDocuments as an IEnumerable, so I have to confirm that it returns a List and that an unresolved set of sheet names still comes back as null rather than an empty list. If it returned an empty list, the dialog would never appear and the export would silently run with no documents. I also need to confirm that a null category with a names list filters across all categories, as it did before. CurrentDocumentId has to return null when nothing is selected, because the reselection guard depends on that. It is called twice there, and that is harmless as long as the call has no side effects.

A test should cover three things. Known sheet names must resolve to the same documents as before. Null or unknown names must open the dialog, with the category taken from sourceCombo. After a refresh, the page text load and the snip reselection must use the document currently selected in the candidate list.